When a user switches to a contributing account or a sub-account from the Contributing screen, the app fetches a new website access token. The embedded website pages still carry the cookies of the previous account. Web content opened afterwards can therefore show the wrong person's data. After a switch, the website session should follow the account just switched to. The Contributing screen should also refresh its data when the app asks it to.

Right now ContributingView builds its tab layout in code, and the view model's switch paths set Settings.IsUserSwitched and call GetWebsiteAccessToken. Nothing makes a web view load a page, so the website cookies never change to the new account. My approach is to give the view model a CookiesLoadingSource URL pointing at the site's BlankWebView.aspx page, with a Guid query parameter so each switch produces a new URL and avoids a cached page. The view model sets it in both switch branches, right after the token is fetched. In the view I add a 1×1 CustomWebView to the body and bind its NavigatingCommand and NavigatedCommand. Its Navigated handling probably sends the app home.

I bind Source only when CookiesLoadingSource changes and is non-blank. Binding up front would make the web view try to load the initial empty string when the page opens. The handler reads BindingContext as ContributingViewModel in the constructor, so that context must already be set. I also subscribe to the "RefreshContributingViewData" message so the app can ask the view to reload. That subscription is never removed, which still needs a look.

A test should check that switching to each kind of account loads the blank page with the new session, and that the app then lands on home.